The averaging of goals scored per match in this JAGS output handler is cluttered with redundant double casts that make a simple mean hard to read and trigger analyzer noise. Strip the unnecessary casts without changing any computed goal or probability values.

Right now each goalsScored entry is cast to double, divided by the total number of thinned draws cast to double, then rounded and cast back to int. Because the divisor is already a double, the cast on the numerator adds nothing: C# promotes the left operand to double anyway, so the division stays floating-point. Dropping only the numerator cast and the extra parentheses keeps the arithmetic identical. I keep the divisor's cast, since it is what makes the division floating-point. The divisor itself, SAMPLE_COUNT * CHAINS / THINNING, is still computed in integer arithmetic before the cast, so any truncation there stays as it is. The probabilities division by CHAINS does not change.

The same cleanup is being applied to other handlers and model classes. Each of those sites needs its own check of the operand types, because removing a cast from a divisor can turn a division into integer division. A test should pin the rounded goal counts for known sums against the current output, including a mean that lands exactly on .5, where Math.Round uses banker's rounding.